The game code repeats the same raw numbers across many files: 256 as the size of a scene grid cell in map units, 0.01 as the factor between server/map units and world units, and 3.6 as the camera's base orthographic size. Nothing ties these copies together, so changing the cell size, the unit scale or the camera zoom means hunting down every literal and risking a missed one, which would silently misalign grids, positions or the camera. I want each of these values defined once and used everywhere, with gameplay behaving exactly as it does now.

Right now the scene controller works out grid counts with `_mapConf.Width/256` and `_mapConf.Height/256` in both startup paths. It scales `_mapTrans` by the same quotient and sets `_camSize` to 3.6f. It resets `MainCam.orthographicSize` to 3.6f on teardown and grows the camera with `Mathf.Max(1, snake.Radius / GlobalConfig.Dic[26].Value) * 3.6f`. `GetGridIdx` turns a world position back into a cell with `pos.x / 0.01f` plus half the map width, then divides by 256. The same 256 and 0.01f show up in the AI avoidance and resource search, in local scene grid setup and snake spawning, in `GetRandPos` and `GetRadisDis`, in food creation, and in the snake's speed and node spacing.

These are really three shared facts: the cell size, the map-to-world scale and the base zoom. They live as unrelated literals. If one copy changes and another doesn't, `GetGridIdx` could disagree with the grid array dimensions. Server positions could then be decoded at a different scale than they are encoded in `CreateSnake`. Nothing would warn about it.

My plan is to route every use through named values on the shared `Constant` class: `SCENE_GRIDE_SIZE` for 256, `PIXELS2UNIT` for 0.01f and `CAME_BASE_SIZE` for 3.6f. I'm choosing a central static holder over per-class fields or a config table entry. The values are needed in static helpers like `LocalTools` and the food factory as well as in instance code, and they shouldn't depend on data loading order. They also belong to code conventions, not tunable design data. `PIXELS2UNIT` names the direction of the scale, so `/ PIXELS2UNIT` reads as going to map units and `* PIXELS2UNIT` as going to world units.

Types need care so nothing shifts. `SCENE_GRIDE_SIZE` has to stay an int. `_gridWidth`, the `FoodGrid` array bounds and `gridCountI` rely on integer division that drops the remainder. `GetRandPos` passes ints to `Random.Range`, so a float constant would quietly change which overload runs. `_conf.ResRanger / 256` in the AI is integer too. `PIXELS2UNIT` must be the float 0.01f, and `CAME_BASE_SIZE` the float 3.6f. I'll leave the border scale `Width/4 + 4` and the 0.2f lerp factor alone. They are different quantities, and folding them into these constants would be wrong. The existing comments that quote 256, 0.01 and 3.6 stay accurate as long as the values do.

Beyond this file, every consumer has to switch together. That covers the AI boundary and crowd checks, the local scene's grid origins and snake/food wraps, `LocalTools`, food creation, and `Snake.GetSpd` with its node spacing. A half-done sweep is exactly the drift I'm trying to prevent. Before finishing I still need to search the rest of the project for any remaining 256, 0.01f or 3.6f with these meanings, including the food wrap code further down in the local scene.

A test should pin down that behaviour is unchanged. For a 4096-wide map, the grid count should stay 16. `GetGridIdx` should map world positions to the same cells, including positions right at cell edges and at the map border. A position round-tripped through the short wraps and back through `* PIXELS2UNIT` should land at the same world point. The camera should start at 3.6 and reach 7.2 when the radius is twice config 26. `GetRandPos` should still keep spawns at least one cell inside the edges.